XmlCsvReader cannot be consumed by standard XML tooling. Asking for its NameTable throws NotImplementedException, and moving to the first attribute reports success even when a row has no values. It should work as a normal XmlReader so that consumers relying on atomized names behave correctly.

Today NameTable throws NotImplementedException. That breaks any consumer that atomizes names and compares them by reference, which XmlReader users commonly do, probably including XmlDocument.Load or XSLT. I'll give the reader its own System.Xml.NameTable field and return it from NameTable. The Name property returns m_name raw, so I'll route it through m_nameTable.Add. Add returns the atomized instance, so names the caller atomizes through the same table compare equal by reference. Doing this at the getter rather than wherever m_name is set keeps the change small. The cost is a hash lookup on every access, which seems acceptable.

MoveToFirstAttribute unconditionally sets m_currentAttributeIndex to 0, calls SetupAttribute and returns True, even when m_tokenValues is empty. That probably produces a bogus attribute or an index error. It should return False when m_tokenValues.Count is 0. Tests should check that NameTable is non-null, that Name returns the same instance as NameTable.Add on the same string, and that MoveToFirstAttribute returns False on an empty row.